Two preference bugs need fixing in Optasia.

First, the quick-toggle key only restores a pack picked in the current session. If a pack is already active from saved settings at startup (for example ActivePack = "Warm"), pressing the key turns it off, but pressing it again does not bring that pack back. It should.

Second, preferences moved over from the old ShaderPacks section come back on every launch. If a user turns the pack off or sets strength back to 1 after the move, the old values reappear next start. Each old setting should move once and then stay gone.

Today `Select` writes `_active` and records `_last` only when a real pack is passed in. `_last` is what QuickToggle uses to bring a pack back. So `_last` follows the user's clicks, not the pack that is actually active. When the active pack comes from the config at startup, `Select` never runs, so `_last` keeps whatever it held before. Toggling off and on then cannot return to that pack. I'll move the `_last` update into `ApplyActive`, right after `Active` is resolved, and only when `Active` is non-null. That covers startup, `Select`, and any other path that reapplies. A missing pack leaves `Active` null and `_last` untouched, so `_last` still only ever holds a real pack. Clearing the selection doesn't overwrite it. `Select` still reaches `ApplyActive`, so its behaviour is kept.

`MoveOldPreferences` copies the old ActivePack and Strength only when the current values are at their defaults ("" and 1). The old entries are never cleared. After a user deliberately returns to those defaults, the next launch sees defaults again and copies the stale values back. The fix I want is to reset the old entries after copying, so they sit at their defaults and have nothing left to give. A version flag or deleting the old section would also work. But the code already creates the old entries, so `ResetToDefault` is the smallest step. Whether the reset reaches disk depends on a later save, either `Select`'s `MelonPreferences.Save()` or the delayed `SaveSoon` path. The test has to let that save happen before reading the file.

Tests: the toggle test should start with Warm active from config. The first F11 should give no active pack and the second should give Warm. The fallback-window part then clicks Soft instead of Warm, because Warm is already active and clicking it would prove nothing.

For the move, after migrating "Old" at 0.5 the test should select none and set strength back to 1. It then runs past the one-second save delay and reads MelonPreferences.cfg. Starting again with that cfg should leave the pack off and strength at 1.